When a device adds a combo to an order through the plugin, the change apparently never reaches the orders database the way ordinary item additions do, so the order sync counter is not updated and the external record goes stale. A combo added from a device should reach the orders database like any other order change, and the plugin should keep answering the commands that follow.

Judging by the existing tests around Threads, an order change handled over the plugin's TCP channel probably ends up as a queued write to the orders database, and Threads.OrdersStat counts those writes. The "AddCombo" command probably answers with error code 0 but never queues that write, so a combo bought on a device only shows up externally after some unrelated edit. I still need to check where the combo handler returns and hook the same order-persist path that the item commands use, rather than writing to the database directly from the handler. That keeps the write on the background thread, and it keeps the stats consistent.

The test should set up an order with a guest and a product, then send "AddCombo" with one root item for that product and expect error code 0. It should then wait until db.Orders holds an entry containing the order id and OrdersStat reaches 1. Finally it should close the order and check that a following "AddOrderItemProduct" still gets a reply, with code 152. That shows the plugin keeps answering item commands after the combo.